Killing a process by id through the process actor fails on a process the actor did not start itself, which is the usual case for a kill by id. After the kill, the actor reads the process's start info and exit code, and these throw for such a process. The kill then comes back as a "process does not exist" error even though the process was killed. A successful kill by id should be reported as success, with no output and an exit code, on Windows and on other platforms alike.

In the kill-by-id path, the actor gets a `Process` object for an existing id and kills it. Then it builds a `KillProcessByIdExecuted` result. While building it, it checks `proc.StartInfo.RedirectStandardOutput` and `RedirectStandardError` and reads `proc.ExitCode`. A `Process` obtained by id was not started through this object, so `StartInfo` throws `InvalidOperationException`. Off Windows, `ExitCode` also throws, because the exit status of a non-child process cannot be collected. The surrounding catch turns the exception into a `ProcessIdError` with the text "process does not exist", which hides the fact that the kill worked.

I will put each of the two reads in a small static helper that catches only `InvalidOperationException`. For start info, the fallback is a fresh `ProcessStartInfo`. Its redirect flags default to false, which is the truth here: nothing of a process found by id is redirected to us. So both stdout and stderr stay null. For the exit code, the fallback is -1, the same value Windows reports for a process ended by Kill, so callers see the same number on every platform. Another option is to check up front whether the process is ours. That would mean carrying extra state, and a try around the property covers exactly the failing case and leaves every other exception to the existing handler.

A test should start a long-running process such as `sleep` outside the actor and send a `KillProcessById` for its id inside a sequence. It should assert that the event is ok and of type `KillProcessByIdExecuted`, and that the process really exits. A second test should kill the id of a process that has already exited and check that this still yields a `ProcessIdError`. That depends on how the actor looks up the id, which probably goes through a try-get helper and still needs a look.